The extension methods that build categories, locations, groups, properties and brands, and that attach categories and target locations to an object, are hard to read. They use throwaway names such as c, j, p, cat, loc and temp. In the group builder, the parent group even sits in a variable called loc. Several methods also put a new entity into a temporary variable only to return it on the next line. I want these methods tidied so each variable says what it holds. Behaviour, return values and error messages must stay exactly the same.

Each of these methods does something simple, but the local names hide it. In the category-mapping loop, the category identifier is called c and the running weight counter is called j. In the target-location loop, the looked-up XLocation is called temp. The three builders for categories, locations and groups share one shape. Each makes a placeholder XName p and a placeholder parent entity. If the parent does not exist, the placeholder becomes a freshly built parent. If it does exist, the placeholder is replaced by a repository Get on the parent's name. The child is then returned with its self-reference property (XCategory1, XLocation1 or XGroup1) pointing at that parent, or null when no parent was given. The group builder is the worst case: its parent XGroup is named loc, plainly carried over from the location builder, which invites confusion.

The fix is purely a matter of naming and form. In the mapping loop, c becomes id, which matches the id already used by the target-location loop just below it. j becomes weight, since it is what gets written into item.Weight. The looked-up location becomes location. In the builders, p becomes parentName, and the parent placeholder becomes parentCategory, parentLocation or parentGroup to match its type. The temp-then-return pattern in the three builders and in NewProperty and NewBrand collapses into returning the object initializer directly.

I considered going further: pulling the shared parent-resolution logic into one generic helper, or removing redundant work such as the second Replace("\"", "") on values already stripped. Either would touch behaviour or structure and need more review. The duplicate Replace is harmless but not mine to change here, so I leave it in place. Keeping this to renames and inlining means a reviewer can check it mechanically.

I need to be careful about what must not move. The Get calls keep their predicates and the "Error Exist(s)" message unchanged. The weight renumbering still starts at 1 and increments after each assignment, so two existing maps plus one new one still get 1, 2, 3. The renumbering still runs only when modified is set. The conditional expressions choosing null or the parent stay identical, just with the new names. The placeholder new XName() and new XCategory() (and their location and group counterparts) are still created up front even when they end up unused. I keep that as it is rather than making the variables nullable, so nothing about object creation changes.

The new names are locals only, so nothing outside these methods refers to them. No callers need updating, and no other file should change. I should confirm that none of the new names clashes with an existing parameter or an outer variable in these methods. In the category-mapping method, the name id must not already be in scope; the target-location method declares its own id separately.

No new test is strictly needed, but existing coverage should pin down the cases that matter. Adding categories to an object with existing maps should yield weights 1..n in collection order. Building a category, location or group under an unknown parent should attach a new parent only through the self-reference property. Building under a known parent should attach the repository instance. Omitting the parent should leave the self-reference null. Property and brand creation should return the same shaped entities as before, with the default brand image intact.